In the inspection business code, the LINQ query that finds the answer for a selected header option is stored in a variable called `getest`. The name says nothing about what it holds, so it should be renamed to make clear it holds the answers matching the selected option. Behaviour must not change.

When a header field's trimmed, lower-cased `QuestionText` equals `datasource`, the code queries `HeaderField.AnswerText` for entries whose `Key` equals the first `SelectedOption` as a string. It wraps each match in an anonymous object, and if there is at least one, takes the first one's `x.Value` as `selectedvalue`. The variable is named `getest`, which is unclear and reads like leftover test code. Anyone reading this block has to work out from the query what it means.

I'm renaming it to `matchingAnswers` at its declaration and at both later uses, and changing nothing else. The query, the anonymous wrapper, the repeated `ToList()` calls and the index `[0]` all stay as they are. The variable is local to this block, so nothing else in the project needs updating. The compiler will catch any use I miss. Any test should simply confirm that `selectedvalue` still comes out the same for a matching key and stays untouched when no key matches.